The mega bonus on the main lobby's play buttons and the offers to switch to another game do not work yet. The bonus popups, the chips animation and the switch popups need to be available when the server sends these messages. Without them, players never see the bonus or the switch offers.

GameLoader keeps a table of prefab paths for each asset category. The common category lists prefabs such as NotEnoughChipsPopup, ContextualDealScript and the lobby PlayButton. The poker, rummy and teenpatti handlers are about to ask PrefabInstantiator.getLoadedPrefab for SwitchPopupScript in a game and for SwithLobbyPopupScript in a lobby. A switch offer can arrive in any of the three games or on the lobby side of poker and rummy, so these prefabs have to be loaded in every game. That is why they go in the common list and not in a per-game one. The same holds for MegaBonusPopUp, MegaBonusGotBonus, ChipsFlying and SwitchGameGotBonusPopup. The spelling "SwithLobbyPopupScript" is unclear, but the path has to match the prefab as it exists.

The tests sign in as a guest and send a main lobby response with megaBonusEnabled. They then click bottomTagBtn and expect MegaBonusPopUp(Clone) on PopupLayer/_layer1. That only works if the prefab was loaded first. Each new path should be checked against the real asset location.